XPhone commands have their own smart-dispose cleanup, but they cannot be disposed through the standard .NET pattern. Code holding commands generically, or wanting `using` blocks or collections of disposables, cannot release them. Commands should support ordinary disposal that does the same cleanup.

Today XPCommand derives from ATPropertyChangedBase and implements ICommand, IATCommandData and IATSmartDisposable. Its cleanup lives in SmartDispose. It does not implement IDisposable, so any caller that handles resources only through IDisposable cannot clean up a command. Other types implement IDisposable as well, for example the softphone config model, the explorer wrappers and the input monitor. Commands are probably being handed to that kind of code.

I will add IDisposable to the class declaration and have Dispose simply forward to SmartDispose. That keeps one cleanup path instead of two that could drift apart. Because Dispose just calls SmartDispose, calling it more than once is only safe if SmartDispose is already idempotent, and that still needs a look. Derived commands that override parts of the smart-dispose logic should keep working unchanged. A test should check that disposing a command through IDisposable has the same effect as calling SmartDispose, and that calling both does not throw.